The hero jobs test covers the bag's card list, levels and count, but it never checks what happens when the player taps a card. Tapping a card should open its tooltip showing that hero's details, such as its level. The test should confirm this and close the tooltip before moving on to the drag steps.

Right now the test fills the bag with hero cards using HeroCards(801, 4, 802, 7). It then checks that the second item on the current page reads "Lv.7" and that m_BagNum shows "2/15". After that it goes straight to dragging the first card onto the free active slot, so the tap-to-inspect path goes untested. I want to tap that same card with Tap and then locate the GUIToolTip_Hero that appears. Because the tooltip is spawned rather than held by the bag, FindObjectOfType is probably the simplest way to get it. I'll assert that its m_Level text matches the "Lv.7" shown in the bag cell, so the tooltip and the list agree.

The tooltip has to be closed with Click on m_Close before the drag runs. Otherwise it could sit over the bag and take input meant for the drag. Nothing else in the hero test needs to change. Separately, the main city tests no longer cover push notifications. The J12 push-message test is being dropped, and the header comment needs updating so it no longer lists push notifications.